The material list modal's view model, and its nested list-source selector view model, cannot be built over the host's native models. The page cannot bind the modal or its library/current-setup source chooser to live native state, so the selector never shows or sets the host's value.

Today MaterialListModalViewModel derives from NativeViewModelBase, and EditableListSourcesViewModel derives from AssignableValueViewModel2. Neither type declares a constructor that takes the native IMaterialListModal or IEditableListSources pointer. The base chain now has overloads over IEditableListSources. AssignableValueViewModel2 sets up the assign-value command and writes the value back to the host. EditableValueViewModelBase2 observes the standard and recent value lists and copies the host value and flags. NativeEditableViewModelBase wraps the model in a native handle and attaches the change observer. What is still missing is an entry point on these two page-level types.

I add unsafe constructors that only forward. The outer one passes the model and a null proxy to NativeViewModelBase. The nested one passes its model to AssignableValueViewModel2, and that type already supplies the null proxy itself. I keep the constructors empty because the base types already own observation, value copying and teardown. Repeating that work here would register observers twice. I still need to confirm that NativeViewModelBase has an overload for IMaterialListModal and that a null proxy is valid there. A test should build both view models over a host model and check three things. The Value and flags should match the host, the standard and recent value lists should fill, and assigning a value should reach the host.